The component tests place their boxes at the origin through the static `Vector3.zero`, while the rest of the test suite is being tidied into one plainer, consistent style. The mine and catcher tests should build their origin position directly and keep behaving exactly as they do now. That way these tests rely on as little of the vector type as possible.

Right now `DestroyObjExplodesAndRemovesExp` and `DestroyOtherObjRemovesOnlyTheBoy` pass `Vector3.zero` to `Box` for every object they spawn: the mine, the walker, the catcher, the boy and the other box. Both tests only need everything stacked at one point so the trigger fires. A default-constructed `Vector3` is the same all-zero value, so `new Vector3()` keeps the overlap and the assertions unchanged. The only difference is that the test no longer reaches for the static member. I'm probably doing this so the tests depend only on the struct itself. I could add or keep `zero` on the vector type instead, but whether anything else still uses it needs a look before touching that side.

This sits alongside a wider cleanup. Other test files swap their repeated `SetActive(true)` plus `Runtime.Frame()` pairs for an `Open` helper on `Play`. Nothing in these two tests opens a panel, though. The tests still pin down the same behaviour. The mine shows "Explosion" after the walker arrives and then cleans up after the wait. The catcher removes only the object tagged "boy" and leaves "Other" showing.